The uninstaller checks whether a registry key exists by opening it, but it never closes the handle it gets back. It then deletes the key while that handle may still be open. These leaked handles should be released before the tree is deleted, so the cleanup does not hold registry handles it does not need.

Two places first test for a key with OpenSubKey and then call DeleteSubKeyTree on the parent. One checks KBEXLwf under the Services key. The other, inside the cleanup loop, checks each entry s under pathKey, opened writable. Both compare the returned RegistryKey to null and throw it away, so the handle stays open until the finalizer runs. Deleting a tree while a handle to it is still open is untidy, and the loop can leak one handle for each key it cleans.

I'll keep the existence check, since the comments say DeleteSubKeyTree throws on a missing key. I'll store the opened key in a local and close it inside the branch before the delete. I considered a using block, but it would end up wrapping the delete or adding nesting for no real gain, and calling Close directly is enough. Nothing about what gets logged or added to cleanedKeys changes. A test should confirm that existing keys are still removed and that missing keys are still skipped without throwing.